The muscle categories still use the neutral names "low" and "high". More muscle is a good thing, so the top category should read as favourable and the bottom one as having little muscle. The muscle legend should keep its current thresholds while following the new naming consistently.

The legend reads GeneralDeclaration.MuscleRangeDictionary keyed by MuscleRange. Each list is stored as upper bound first, then lower bound. The legend prints "< " with the upper bound of the bottom category, the middle category as lower–upper, and "> " with the lower bound of the top category. It returns early when the dictionary is empty. The enum members are being renamed: Low becomes Little, High becomes Good, and Invalid becomes None. Every lookup keyed by the old names would then fail to compile, so this legend has to switch keys. Normal keeps its name.

I only change the keys. The [0]/[1] indexing and the early return stay as they are, and so do the label names lblLow and lblHigh. Renaming the controls would mean touching the designer file for no gain. The rule class that fills the dictionary and GetMuscleStatus need the same renames. The body-fat and water enums are renamed in parallel, so their consumers change too. A test should check that a woman aged 25 gets "< 34 %", "34 - 39 %" and "> 39 %".